Materializing calculated fields needs a way to check a calculated field's expression before it is written out. The check should work the same way an expression request in row scope is checked on that field's table, including rejecting fields that depend on cropping filters. Without it, invalid definitions, such as ones with duplicated node ids, reach the warehouse step instead of being reported as user messages.

Today CalculatedField only knows how to turn its expression into an AST through ToAst and DataQueryBuilderUtils. Nothing on the field checks the expression in the context it will be materialized in. The materialization step builds a base subquery with cropping filters over every calculated field of a table, so each field should pass the same validation a row-scope expression request would. I want a Validate method that runs Expression.ValidateTree with a row-based ValidationContext. I fill Table and CalculatedField from the field itself and take the TableGraph, disallowed fields and RBAC filter from the caller. I set ValidationOptions to None so no relaxed options apply. It returns the node/message pairs unchanged, and the caller decides how to report them. Reusing ValidateTree means I don't write a second validator that could drift from request validation.

Callers in the materialization service probably still need wiring to pass these in. The new imports cover CombineOrFilter and the construction namespace. Tests should build a cases table with Net = Amount - Discount. They should check that a valid definition gives no messages, and that a shared node id across nodes makes Net invalid and produces a reported message.